The test helper that runs play commands only returns what was printed while those commands ran. Messages printed when a test calls game code directly, such as salvaging cargo into the home port, are never returned. Tests need to check those messages, so nothing printed should be lost between runs.

Right now `Run` records the length of the screen buffer when it is called and returns only the text after that point. Anything written to `screen` between two runs is skipped. That includes output from a test calling `HomePort.AddCargo` directly, which is probably where the "NEW ITEM: " message comes from. `Start` gets around this by adding the whole screen to the first run's output. That fix only works for startup.

I'll keep one running position, `seen`, across calls. `Run` returns everything after it and then moves it forward. `Start` makes a fresh `StringWriter`, so it must reset `seen` to zero. After that, plain `Run("wait 60")` already includes the startup text, and the concatenation can go. Calling `Run()` with no commands then becomes a way to collect pending output, and it still asserts that `Engine.exceptions` is zero. A test should salvage cargo directly, then check that `Play.Run()` contains "NEW ITEM: ".